In DecoderProcess, the header parsing for version 7 and later calls the block of 20-byte records "heroes", both in the comment and the local variable. These records are version entries, not heroes, so the naming misleads readers. Rename them accurately without changing any parsing behaviour.

After reading the version with reader.ReadUInt32, the parser checks whether it is 7 or higher. If so, it reads an Int32 count, returns null when the count is below 0 or above 64, and seeks past count × 20 bytes. It then skips 12 more bytes and reads a length. The logic is fine. The problem is the name: the count lives in a local called heroes, and the comment speaks of "hero entries" and "3 heroes". These records are version entries, so anyone maintaining the format would be misled about what is being skipped.

I'll rename the local to entries and reword the comment to say version entries. I'm keeping the bounds check, the 20-byte stride and the seek exactly as they are. This is a rename only, so no other code should need to change, though a quick search for leftover "hero" wording elsewhere is worthwhile. Any existing test that parses version 7 headers with 0, 3 or 64 entries, and rejects 65 or a negative count, should pass unchanged.